Pressing the first aid slot in the HUD while my tank is destroyed still spends a first aid booster, and it can apparently heal a dead tank. First aid should only do something while the tank is in play. A destroyed tank should keep its boosters and stay at zero health.

Right now OnChangeWeapon sends every slot other than FirstAid to the weapon switch. For first aid it calls ProgressManager.Instance.UseBooster(WeaponType.FirstAid) and heals whenever a booster is left. It never looks at the player's state, so a destroyed tank loses a booster and gets healed. I'll put the guard in that handler instead of disabling the HUD button, so every path that reaches it is covered. The check `_state == PlayerState.Play` has to come before UseBooster in the condition. Because of short-circuiting, the booster then isn't taken at all, rather than taken and wasted. The comment on the handler should say first aid only works for a tank in play.

The existing combat test already drives rocket fire against an enemy, so I'll add the case at its end. Local takes 1000 damage from the enemy's gameObject, which should be enough to destroy it. I record the FirstAid booster count and invoke the SelectButton onClick of "UI/Weapons/FirstAid" directly. The test then asserts the count hasn't changed and that Health(Local) is still 0. That pins down both halves: no booster spent and no heal.